The constructor of ServiceWrapper<T> and the Set_Appserver method on the COM-visible IKGnAccaj interface take parameters named valueA and valueB. From the names alone, callers cannot tell which is the host and which is the port. The names should say what each value is, so the API is clear to use.

ServiceWrapper<T> builds a net.tcp endpoint address from its two string arguments. The first goes before the colon and the second after, with the contract name appended, so the first is the host and the second is the port. Its comment has to spell this out as "valueA (host), port valueB". The same pair flows through the class implementing IKGnAccaj: Set_Appserver stores it in g_valueA and g_valueB, and InicializaServer replays it on reconnect. I'll rename the parameters to host and port in both places, rename the fields to g_host and g_port, and simplify the comment.

This is a rename only. The types, the order of arguments and the address format stay exactly as they are. I'm keeping strings rather than changing the port to an integer, because that would change the COM-visible signature that existing callers probably rely on. Parameter names are not part of COM binding by position, so callers should be unaffected. No new behaviour needs a test. Existing tests only need to keep passing unchanged.